The Spa scene treats all of its tool icons as free content, and it has no store popup for locked content to open. Other scenes are getting full-version gating, so the Spa scene should match. In each of its two-icon bars, the second icon should be full-version content with a lock badge, and the store popup should be available in the scene.

Every icon bar in the Spa scene goes through the Icons helper. It creates the bar with Ui under the popup, then adds each icon with Img, a ToolIconButton and the caller's onClick, and returns the bar. Because all bars share this helper, I can mark the second icon as locked there once instead of at every call site. Icons are added in order, so GetChild(1) should be the second icon. I still need to confirm that Ui creates the bar with no children of its own before the loop. Locked calls GetComponent<BaseTool> on the icon, so I also need to check that ToolIconButton derives from BaseTool. Otherwise that call returns null.

The store popup prefab has to be registered before anything can open it. Calling Store at the top of BuildPopups does that, the same way the other scenes do it. A test should check three things. In every bar, the second icon has iapShopType set to Full_Level and a "Lock" child. The first icon stays unlocked. An IapPopUp prefab exists with both its BtnBuy and BtnClose buttons.